The admin tools reach the server session through `ApplicationContext.Current`, a name that suggests application-wide state when it really holds the connected client's session. That session includes the interface, the global properties, the user and the product type. Every admin-tools page, including the directory authentication test in this file, should reach that session under the client-context name, so the code reads consistently and matches what it represents.

This file tests directory credentials. It reads `public.ldap.type` from the global properties, resolves a login name through `DirectoryIdentifierResolver`, and calls `DirectoryTestAuthentication` inside a progress dialog. For OpenID it calls `DirectoryInitOpenIDAuthenticationTest` and then polls `AuthenticationSessionGetState` in a loop. The loop breaks once the state is no longer `OpenIDConnectInProgress`. Every one of these calls goes through `ApplicationContext.Current`. The task is a rename across the admin-tools pages. The user list, the job scheduler and the profile page, including its doc comments, all move to `ClientContext.Current`. This file needs the same treatment, or it will either fail to build or be left inconsistent, depending on whether the old name still exists.

I am making a mechanical substitution with no change in behaviour. I am not adding a local variable to hold the context, because the neighbouring pages call `ClientContext.Current` inline and I want to match them. The polling call runs inside a threadsafe progress delegate. It keeps reading `Current` on each pass exactly as it does now, so threading behaviour does not change. I still need to search the rest of the project for leftover references to `ApplicationContext`, including comments, and confirm that `ClientContext` exposes `Intf` and `GlobalProperties` with the same members. There is no new logic to test. A build plus a quick run of both the password test and the OpenID test should confirm the calls still reach the server.